When a spin's push brings a reward, the game opens a reward panel over the main screen. The island tests' ready step and the window cleanup don't close it, so it blocks the screen and later steps fail or stall. Those helpers should dismiss it the way a player would, like they already do with the start pop-ups.

IslandPlay.Ready waits for the Playing status and for input to be enabled. Then, for up to 60 seconds, it polls every 0.5 seconds. Each pass it closes visible popups found through FindObjectsOfType<Popup>, and it stops once none has shown for 5 seconds. That pass only deals with generic Popup instances. The pushed-reward panel, UIGainPushReward, is closed by its "Get" button, which is probably the only way it leaves, so the loop never gets rid of it. GameFixture.CloseStartPopups already clicks named buttons for the newbie login and gift bag panels, so the natural fix is to add the reward panel's Get path to that list. I will call CloseStartPopups at the start of every pass in Ready.

CloseWindows gets the same call before its back-key loop, and SecondPlayer's own Popups list gains the path too. CloseStartPopups only clicks a button that exists and is active, so calling it on every pass is harmless when no panel is up. A test should show that Ready reaches a main screen with no pushed-reward panel open even when one arrives partway through the loop.